The child-enumeration helper in VisualTreeHelpers reads clumsily. It has an unused using directive, an odd object cast in its null check, and throwaway locals that exist only to be yielded. I want it tidied so it is easier to read and maintain, with the set and order of children it yields unchanged.

GetChildren returns nothing for a null parent. Otherwise it takes one of two paths. The first walks a sequence of items, skips those it filters out with continue, and casts each remaining `current` to DependencyObject. The second loops from 0 to VisualTreeHelper.GetChildrenCount and yields VisualTreeHelper.GetChild for each index. Both paths store the value in a local (`child`, `dependencyObject`) and then yield it, which adds nothing. The null check casts `parent` to object first. That only changes behaviour if DependencyObject overloads `==`, which I don't believe it does, so a plain `parent == null` is probably equivalent. System.Runtime.CompilerServices looks unused and can be dropped if the build stays clean.

I'll yield the expressions directly and leave the control flow, the filter and the cast alone, so the method's output stays identical. There is no public surface change and no callers to touch. A test should check that a null parent yields an empty sequence and that both paths return the same children in the same order as now.